The gRPC logging helper masks fields when it prints a message, but only for message fields stored directly on it. Any message held inside a repeated or map field is printed through its own ToString, so nothing in those nested messages is masked. Logs should mask nested messages everywhere, including inside lists and maps.

Right now LogString goes through each field of the message. A nested message gets its own recursive LogString call. Every other field falls back to fieldValue.ToString(), and a comment there already says that repeated and map fields use their own ToString, so the messages inside them are not masked. That is the gap. Protobuf's collection ToString formats its contents as plain JSON-like text and never calls back into our masking logic.

I'll add two branches before the scalar fallback. The map branch comes first, because a map field is probably also marked repeated and is probably also enumerable. For a map I walk the entries as an IDictionary. For a repeated field I walk the items as an IEnumerable. Each element goes through a small helper: if the element is an IMessage it gets LogString, otherwise it gets ToString, and a null becomes "null". Map keys are always scalars, so they print as they are. Tests should check that a sensitive field inside a repeated message and inside a map value comes out masked, and that repeated scalars still print in order inside brackets.